The painter control has three problems. Dragging with the middle button zooms out even when the mouse only moves sideways, so a purely horizontal drag changes the scale. Switching to a different scene leaves the right-button drag-rectangle transform attached to the old scene as well as the new one. And every call that captures the frame or a rendered scene as a bitmap leaks its unmanaged pixel buffer. Repeated captures, such as exporting many frames, should leave memory steady, and scene switches should leave no stray transforms behind.

In the mouse-move handler, while the middle button is down, I compute `dif` as the vertical change since the last point. Then I pick `Scalef*m_accuracyScaleDelta` when `dif>0`, and otherwise divide. Zero falls into the divide branch, so a sideways move zooms out by one step and also calls `PainterUpdate`. The fix is to zoom and repaint only when `dif != 0`. I still update `m_mBtnLastPt` every time, so the next vertical move is measured from the true last position. The test should press, make two downward moves, then make a move that changes only X. It should then check that `Scalef` equals two steps, 1.01 squared, and that the world point under the press point has not moved.

For scene switching, the setter already returns early when the same scene is set again. For a new scene, though, it only calls `SceneAddTransform` on the new scene and never detaches `m_hRBtnRectTrans` from the old one. I call `GLPainterSg.SceneRemoveTransform` on the current `m_hScene` before reassigning it, so the transform moves between scenes instead of piling up. On the very first assignment `m_hScene` may still hold an empty handle. I need to check how `SceneRemoveTransform` handles that, and also a scene that never had the transform. It probably just does nothing, but I should confirm before relying on it. The comment about the early return still applies, and I will reword it to describe the move.

The leak comes from building a `Bitmap` over a raw pointer with the scan0 constructor. That bitmap does not own `pBits` or `ptr2`, and nothing ever frees them. In `GetRenderedBitmap` the buffer clearly comes from `Marshal.AllocHGlobal`. In the frame path, the freeing call has to match however `pBits` is allocated earlier in that method, which I will check. One option is to keep the buffer alive and free it when the caller disposes the bitmap, but `Bitmap` gives me no hook for that. So I clone the wrapper into a bitmap that owns its own pixels, using the full rectangle and the same pixel format. Then I dispose the wrapper, free the unmanaged buffer, and return the clone. The order matters: I dispose the wrapper before freeing so GDI+ never touches released memory. The clone must be finished before either step. In `GetRenderedBitmap`, the texture image removal stays where it is.

Callers that dispose the returned bitmap keep working unchanged. Callers that kept the bitmap and expected the buffer to live on were relying on leaked memory anyway. Saving to a file still goes through the returned bitmap, so that path needs no change.

For the capture test, I check size and corner pixels as before. Then I grab a frame a couple of hundred times, disposing each one, and assert that the working set grows by no more than a fixed margin. Each 320x200 RGBA capture is about 256 KB, so the old leak would exceed a 20 MB bound well before two hundred iterations. Working set is noisy, so the bound has to stay loose.